Two problems with source geometry handling. First, a source built with a geometry loses the exclusion that its geometry sets, because the constructor wipes it afterward. Every caller must then call Set_Geometry again to get it back, and that is easy to forget. Second, the Z extent reported for disk sources is wrong. A disk facing the viewer ignores its thickness on the lower side. A disk seen edge-on, when flipped, should extend by its radius on both sides. Bounds that are too tight or lopsided misplace the geometry.

In the constructor, Set_Geometry(m_szSourceType) runs before the warning and exclusion strings are reset. So whatever exclusion it sets is cleared straight away. The comment says as much, and the caller in Get_Source works around it by calling source.Set_Geometry again with a string looked up from the geometry index. The fix is to move the Set_Geometry call to the end of the constructor, after CRLF and all the other defaults are set, so its effect survives. Patching each caller does not remove the trap for new callers, so I fix it in the constructor. Once that is done, the extra Set_Geometry call in Get_Source is redundant and I remove it along with its comment. I should still check whether Set_Geometry reads any field that is only set later in the constructor. Running it last makes sure all the defaults are already in place when it runs.

For the bounds, Get_MaxZ currently adds the radius only for SPHERE and SHELL. Get_MinZ returns distance minus 1 for any DISK. When a disk faces the viewer (m_bDiskFlip false), its thickness is centred on the distance, so the lower bound should be distance minus half the thickness minus 1. Max stays at distance plus thickness plus 1, which is generous but matches the other shapes. When the disk is flipped edge-on, the radius becomes the Z extent, so both bounds should use m_fSourceRadius, just like a sphere. I update the doc comments to match, including the worked example: a face-view disk at 25 with thickness 2 gives 23.

Tests should check that a freshly constructed source of each geometry already has its exclusion set. They should also check MinZ and MaxZ for a face-view disk and an edge-view disk with different radius and thickness, and confirm that sphere and shell results are unchanged.